The Sops UI code is full of redundant casts: interface casts on `this`, casts to a base class, numeric casts that are already implicit, and casts on properties that already have the right type. They add noise and hide which casts really matter. Remove the needless ones without changing behaviour.

In the list view's popup editing, the call to `EditListViewSubItemText` casts `this` to `IPsListViewPopupEditClient`, and the call to `SelectListViewSubItemText` casts it to `IPsListViewPopupComboClient`. The class probably implements both interfaces, so the conversion is implicit and the casts do nothing. I drop them and pass `this` as it is. The arguments and the handling of `PsPopupResultType` stay the same. One risk: if either parameter is overloaded with another type that `this` also matches, the call could become ambiguous, so the build has to confirm the overloads still resolve.

The same cleanup runs through the other files. It removes the `(Cell)` casts on `CellHeader`, the `(ISopsOptimization)` casts on `Project.Optimization`, and the `(decimal)`, `(long)` and `(uint)` widenings where the compiler already converts. In the `params_` ternary, I rely on `ParameterCount` being unsigned, which the `uint` loop counter beside it suggests. This is meant to be a no-op, so no new test is needed. The check is that the project compiles and that editing and combo popups on list view subitems still behave as before.